When a spot is first dragged into the zone, the scratching sound stutters. It restarts from the beginning on every frame while the spot is still nearly opaque, so the player hears a buzzing, clipped noise instead of a single scratch. The sound should play through cleanly once.

In Drag2, while the object sits inside the spot1 rectangle, each frame lowers spot1's alpha by 0.005. While that alpha is above 0.9, the code calls Play() on the "Scratching" AudioSource. That is roughly the first 20 in-zone frames from full opacity. Play() rewinds the clip every time it is called, so the clip restarts up to about twenty times in a row. Only the first few milliseconds of each start before the last are heard.

The smallest fix is to keep the alpha window and add a condition that the AudioSource is not already playing. That way the scratch starts once and finishes. If the clip ends while alpha is still above 0.9, it can start again, which is acceptable. I'm not moving to PlayOneShot, because that would stack overlapping copies rather than restart them. I'll also update the comment so it no longer says Play is called on every frame. A check should confirm that dragging into the zone produces one uninterrupted scratch.